The parser that reads substance names and amounts from an XML element keeps the names in a list called output_resultQ. That name looks almost the same as output_resultQs, which holds the amounts, so the code is easy to misread. Give the names list a clear, descriptive name and leave the behaviour unchanged.

In this method the semicolon-separated substance attribute is split into a list, output_resultQ. The amounts go into output_resultQs. A loop then pairs the two lists by index into QuantitiesMap. The two identifiers differ by one letter, so the pairing loop is hard to check at a glance. That matters because the comment above the loop warns about index mismatches and duplicate keys. I will rename the names list to substanceNames and leave output_resultQs as it is for now. This is a rename only. Nothing else in the method changes: the split with RemoveEmptyEntries, the loop bound on the names count, and the Add into QuantitiesMap all stay the same.

The list is local, so no callers are affected. I only need to update its declaration, its Add in the attribute switch, and the two uses in the loop. Other files are getting similar renames, and I'll keep those consistent. The existing behaviour should already be covered by tests. A test that parses an element with two substances and two amounts should still build the same map. The out-of-range and duplicate-key cases are left as they are.